The sentinel member of the `Lv` cultivation-level enum is being renamed from `Empty` to `Default` across the project. Until the escort-task model follows suit, it no longer builds. The per-level completion counters and task lists must still skip that sentinel value and otherwise behave exactly as before.

The escort task model loops over every value of `Lv` in three places: when resetting `CompleteCount` to zero, when setting up an empty `EscortTaskVo` list per level in `EscortTaskVoDicByLv`, and when loading counters from the "Counter" JSON object. Each loop skips the sentinel `Lv.Empty`, so no dictionary entry or saved counter exists for a "no level" value. With the enum member now called `Default`, those comparisons no longer compile. The fix is to compare against `Lv.Default` in all three loops. I am not changing the loop structure, e.g. filtering by ordinal, because the explicit skip is clearer and stays correct if members are reordered.

I still need to check the rest of the project for any remaining `Lv.Empty` references and for the string "Empty" used as a saved key. Loading reads counters by `lv.ToString()`, but the sentinel is skipped, so old saves should still load. A test should confirm that `CompleteCount` and `EscortTaskVoDicByLv` hold every level except `Default`.